Every repaint of the segment display creates new GDI+ brushes and leaves them undisposed, along with the `current` object made earlier in the paint code. Native handles then pile up until finalization. Repainting should release everything it creates while drawing exactly as it does today.

Right now the segment loop builds a new SolidBrush for every segment on every paint, choosing ColorOff or ColorOn from SegmentState. The decimal point does the same when DecimalPointVisible is set. None of these brushes is disposed. The `current` object created earlier in the method is not disposed either, although g.ResetTransform() is called at the end. That object is probably a transform matrix, so I need to check what it is before I dispose it. A gauge that repaints often would build up native GDI+ objects this way. This is the same cleanup I am doing for the pen and path in the button drawing code.

I could keep two cached brushes, one for ColorOn and one for ColorOff. But then any change to those colours would have to rebuild them, and the control would need its own dispose logic. Wrapping each brush in a using block is simpler and more local. The decimal-point using statement sits as the single body of the if, which is valid. I also dispose `current` after the transform is reset. Disposal is hard to test directly, so a test should check that segment and decimal-point colours still render the same.